Keyboard movement feels sluggish and unreliable. After pressing or releasing left/right, the player only starts or stops moving after a short delay. Tapping a key can go unnoticed. Horizontal movement should respond the instant a key is pressed or released, as it already does with the on-screen buttons.

Right now the movement code reads Input.GetAxis("Horizontal") and compares it against exactly 1, -1 and 0. GetAxis applies the axis's smoothing, so after a key press the value ramps toward 1 over several frames. During that ramp none of the three branches match, and velocity.x keeps whatever rb.velocity already had. That is why the player starts late, and on release the value decays rather than dropping to 0, so stopping also lags. The playerInput.m_RightDown and m_LeftDown flags are booleans and don't have this problem, which is why touch input feels fine.

I'll switch all three comparisons to GetAxisRaw. With digital keys it returns exactly -1, 0 or 1 with no smoothing, so the exact-equality checks become meaningful. Comparing against a threshold would be another way, but it keeps the lag from the ramp. An analog stick can still report values between 0 and ±1 under GetAxisRaw, and then no branch fires. That case probably needs a look if gamepads matter. Other scripts that read the same axis may need the same treatment. A test should check that one frame of key-down sets velocity.x to ±moveSpeed, and that one frame after release sets it to 0.